The SendGrid e-mail services lose information when sending. When a message has several recipients, only the first one gets it, and the CC and BCC lists are dropped. Calling `EnviarEmail` without a sender does not fall back to the configured default sender. Any image attachment is marked inline even when it has no Content-ID, so clients hide it even though nothing in the body points to it. Separately, the SMTP "forgot my password" send should close its connection to the server once it is done. The tests should pin down all of this for every SendGrid service variant.

Both SendGrid services build the message with `MailHelper.CreateSingleEmail`, using one `from` and one `to`. For a `MailMessage` that `to` is the first address, and for the `Objeto` overload it is `email.to[0]`. Everything else in `mail.To`, `mail.CC` and `mail.Bcc`, or in `email.to`, `email.cc` and `email.bcc`, is never read. In the overload that takes destination, subject, message, attachments and sender, the sender goes straight into `new EmailAddress(remetente)`, so a null sender gives an address with no value instead of the configured one. The attachment disposition comes only from the file extension. Every jpg or png becomes "inline", whether or not it carries a `contentId`.

In the services, the smallest fix keeps `CreateSingleEmail` and then calls `AddTo`, `AddCc` and `AddBcc` for the remaining addresses. I prefer this to the multiple-recipients helpers because those can split recipients into separate personalizations. Here everyone belongs in one personalization and sees the others in To and Cc. When `remetente` is null, the sender falls back to `EmailSettings.Sender` with `EmailSettings.SenderName`. An attachment counts as inline only when its extension is in `extensoesInline` and `contentId` is non-empty. The two service classes look nearly identical and both need the same edits. The parametrized test over `ServicosSendGrid` catches it if one is missed.

There are a few edge cases. `email.cc` and `email.bcc` may be null on the object, so they need a `?? []` guard. `mail.CC` and `mail.Bcc` on a `MailMessage` are never null. The extra recipients must skip the first one, which is already the `to` argument, or it gets duplicated. For the `MailMessage` path I keep the display names.

In the SendGrid test I grow the markers from four to six. The template message gets a second To, a CC and a BCC, and the object message gets two `to`, one `cc` and one `bcc`. For both, I check that To followed by Cc reads as the two recipients plus the copy address, in that order. I also check that the blind copy shows up only in the envelope. The received message seems to expose that through an `X-RcptTo` header, which is probably added by the test server. It is worth confirming that this header really carries the envelope recipients. The fifth send uses an image without a `contentId` and must arrive as "attachment". The sixth passes null attachments and a null sender, and the received From must equal `Remetente`. That only holds if the test setup makes `EmailSettings.Sender` match `Remetente`, which I should check.

For the SMTP side I count established TCP connections whose remote port is `PortaSmtp`, before and after `EnvioDeEmailEsqueciMinhaSenha`, and require the two counts to be equal. That shows the client releases its connection right after sending rather than leaving it pooled. The SMTP service probably needs its client disposed for this to pass, and it still needs a look. The count is machine-wide, so another test talking to the same port at the same moment could throw it off. The SMTP tests should not run in parallel with each other.

The wrong-API-key check at the end stays as it is, so a failed SendGrid call still returns false.